The incoming-SMS handler in TextMessageListner uses vague names: the text parameter is just "str" and the extracted code is "intOnly", which is misleading because it holds a string of digits. Rename these to say what they hold, without changing how OTP texts are handled.

OnMessageReceived returns early unless isActive is set. Otherwise, for a non-empty string, it keeps only the characters for which char.IsDigit is true. It writes the result into loginUIController.registerOTP_IF_OTP.text and then calls RegisterOTP_ParametersCheck. The logic is fine to read, but the names are not. "str" says nothing about the value being the SMS body. "intOnly" suggests an integer, when it is actually a string of digit characters that may keep leading zeros. I rename the parameter to message and the local to digitsOnly.

This is a local rename only. OnMessageReceived keeps its name and signature shape, so whatever delivers the SMS text to it is unaffected. The filtering, the isActive guard, the empty check and the UI calls all stay as they are. The existing comment explaining how extra numbers in a message end up in the extracted code still describes the code correctly.

No new test is needed for a pure rename. A check that a message such as "Code 1234" fills the OTP field with "1234" would still pass unchanged.